Two problems in this file. First, images built from base64 strings can break after they are returned: the decode functions dispose the stream the image came from, and a GDI+ image still reads from that stream later. Drawing or saving the image can then fail. Second, the two SQL insert routines leave their connection open when the insert throws. Returned images should stay usable for as long as they are held, and the connection should be closed whether the insert succeeds or fails.

Both base64 helpers decode the string into a byte array, wrap it in a MemoryStream inside a using block, call Image.FromStream and return the image. When the method returns, the using block disposes the stream. GDI+ expects the stream to stay open for the life of the image, so a later draw, resize or save can throw a generic GDI+ error. I'll stop disposing the stream and let it live as long as the image. The other way would be to copy into a new Bitmap and then dispose the stream, but that adds a second decode and drops the original format. A MemoryStream over a byte array holds no unmanaged handle, so leaving it undisposed costs only memory that the GC frees once the image is gone. I'll add a comment so nobody puts the using back.

In both insert routines, ExecuteNonQuery is followed by con.Close(). Any SQL exception skips the Close, and the connection leaks back to the caller. I'll put the execute in a try and the Close in a finally. That keeps the open/setup code as it is and still lets the exception reach the callers, who probably log it. Switching to using blocks would mean restructuring where con is opened, which I'd rather not touch here.

For tests: one should decode a valid base64 PNG, force a GC, then draw and save the image without error. Another should check that a failing insert leaves con closed, and that the original exception still propagates.